The scripted-client test suite has no coverage for the role view, where a player trains a gene with experience and spends cultivation points. We want a scenario run that exercises both flows, including the mistaken attempts that should only produce an on-screen notice rather than a server request. Separately, the shared run helper fails any scenario whose first typed command closes the day's notice before that window has finished loading, even though login proceeds normally. That case should not be treated as a failure.

The shared Run helper starts a scenario file, runs it to the end, and asserts that the client log has no exception text and no "[cmd]" marker, which I take to mean a typed command that found no target. A new role-view scenario probably opens by closing the day's notice, and if that window is not active yet the client logs "[cmd] no active NoticWindow". Login continues either way, so this is a timing artifact. I will strip that exact message from the log before checking for "[cmd]". That is narrower than dropping the check, so any other missed command still fails every scenario. I keep the window name exactly as the client logs it, since the match has to be literal.

The new test, RoleViewRunTrainsAGeneAndCultivatesAndTheirMistakesOnlyShowNotices, runs "roleview" and walks the look snapshots in order with Next. For the gene, it checks experience at 100/300, then the notice "This is the first stage.", then experience at 200/300, the "First Helix" list entry, and the gene combat value label. For cultivation, it checks "Nothing cultivated to apply." and then "Cultivated 3/100".

On the server side I pin two things. Exactly one CG_GENE_INCEXP is sent, with UseSilver=true ChoosePoint=1. Exactly one CG_PEIYUAN_REQ_ADD_ADDITION_ATTR is sent, with AdditionType=[0] AdditionCount=[3]. Counting with HostRun.Count is what shows that the mistaken actions only raised notices and sent nothing. The scenario file itself still has to be written to match this sequence.